The character test class ends with a check of the ICharacter command interface and its ControlStruct snapshot, which is about the input/controller layer rather than character behaviour. The suite is being regrouped by area, with health getting its own test class, so this controller check should leave the character tests rather than sit among rider and parenting cases.

Today the last test in CharacterTests builds an InterfaceController on a "Hero" object. It drives Move, CameraMoveX, CameraMoveY, Shoot and Jump through ICharacter. It then checks that GetControlStruct returns a copy, so editing it leaves ctrl.controls alone, and that SetControlStruct writes it back. Finally it asserts that ControlStruct is a value type marked Serializable. None of that touches the character behaviour the rest of the class covers, which ends with the rider parenting and newChildren checks.

Since health cases are moving into their own HealthTests class, I'll take this controller case out of CharacterTests too, leaving the class's closing brace as it is. I'm not changing InterfaceController or ControlStruct, only where the check lives. Deleting it here drops that coverage, so I still need to confirm it exists, or gets re-added, in whichever test class ends up holding controller tests. That includes the copy-semantics and Serializable assertions, which are the parts most likely to catch a regression if ControlStruct were ever turned into a class.